The device key's secure-storage name "dkey" is written as a bare string in several places: the sign-in service that saves it, app start, and the PIN sign-in/logout service. If these copies ever drift apart, the app silently loses track of the stored key. We want one shared definition that every place uses.

Right now the sign-in code in the SAL authorization service saves the device key with `_storageService.Set("dkey", key.Key)`. Separately, `AppStart` and the BLL `AuthorizationService` each declare their own private `DeviceKey = "dkey"` constant. They use it to read the key on startup, pass it to `GetToken` during PIN sign-in, and remove it on logout. Nothing ties the writer to the readers. Renaming any one copy would break PIN sign-in or send users to the wrong start screen, and no compile error would warn about it.

The shared `Constants` class in `FennoVex.Core.Common` already holds keys like `PinKey`. I'll add `DeviceKey` there, drop the two private constants, and point all four call sites at it. The value stays "dkey", so keys already stored on devices still resolve. A test should pin down that storing during registration and reading in `PinAuthorize`/`AppStart` use the same key. Other places that use "dkey" probably exist and still need a look.